When Intervention Setup opens a new plan for a participant who has no intervention yet, the plan only gets an intervention if it is saved from the plan form itself. If the user opens the Category... form and saves from there, the plan is stored without the intervention the participant should be given, so it never appears under that participant's newest intervention. Saving from the category form should give the same result as saving from the plan form.

Today `CreateIntervPlan` builds a new plan from the default template under the participant's newest intervention. For a participant without one, the plan's IntervId is -1, and only the plan form's save calls `CreateIntervention` before storing it. The category form has its own save path, which probably is the `_currIntervPlan` save in the InterventionPlans forms. It calls `IntervPlanDao.SaveIntervPlan` directly, so a plan saved there keeps IntervId -1 and is stored without belonging to any intervention.

I will add the same guard before `SaveIntervPlan` in the category form's save. If `_currIntervPlan.IntervId` is below zero, it gets the id that `IntervPlanQuestDao.CreateIntervention` returns for the plan's `ParticipantInfo`. A plan that already has a real IntervId passes through unchanged. I prefer this to making the DAO create interventions inside `SaveIntervPlan`, because the documented contract puts that job on the forms. The category form probably edits the same plan object the plan form holds, so once it assigns an IntervId, a later save from the plan form should see a non-negative id and not create a second intervention. That is worth confirming. The `CreateIntervPlan` doc comment also needs to name the category form as a place where the intervention is created.

The test drives the real UI with a timer. It opens the create-plan form for a participant with a default template, clicks Category..., then clicks Save in the details form and closes it. It dismisses the remaining forms, including the "plan was saved" message. The test should then check that the participant's last intervention summary equals the saved plan's DateCreated, which shows the plan was stored under the newly created intervention.